The centring call in this control's paint code is cluttered with redundant float casts and extra parentheses, which makes it hard to read. It should be simplified to plain arithmetic that centres the title text exactly as it does now.

The paint routine measures INSERT_HERE with mTitleFont and then draws it at half of the display rectangle's width and height minus the measured text size. Each coordinate is wrapped in a (float) cast around a difference that is already a float, then divided by 2f and cast to float again. DisplayRectangle.Width is an int and textSize.Width is a float, so the subtraction already yields a float. The casts add nothing. This is the same kind of leftover noise I'm clearing elsewhere: temporary aliases like withBlock, dragItem and argsb that only restate another variable.

I'll write each coordinate as (DisplayRectangle.Width - textSize.Width) / 2f, and the same for the height. No cast is needed, and the result stays identical because the types do not change. Text wider than the control still gets a negative offset, as it does today. A check that a 150 by 40 control with text measuring 90 by 20 still draws at (30, 10) would pin this down.